The tree-node code that builds the about/report view is hard to read because of its names. Each node carries a second label called `displayName2`. The name gives no hint that this is the caption shown to the user, often a count such as the number of sites or deleted sites. Lookups of the Tenant ancestor store the result in a variable named `_List`. Some comments carry "Step N)" numbers that mean nothing to a reader. The names should say what things are, with no change in behaviour, so the code is easier to maintain.

In this file every loader sets `Context.Node.displayName`, from the object it wraps or, for the profile, from a fixed label: term store, term group, term set, term, profile, site properties, deleted site, web template. The parent's `CustomLabel` replaces that name when one is given. The result is then copied into `displayName2`. The collection nodes for sites and deleted sites do not copy it. They write a formatted count into `displayName2` instead, using `SiteCountFormat` or `DeletedSiteCountFormat` and the list's `Count`. So that field is really the caption shown for the node. Sometimes it equals the name and sometimes it is a count, and "displayName2" hides that. I will rename it `caption` everywhere it is assigned. The comment above the first copy explains that the caption follows whichever label won, and I will update it to match.

`LoadSiteProperties`, `LoadSiteByUrl` and `LoadDeletedSites` all call `Context.Node.FindAncestor(typeof(Tenant))` and keep the result in `_List`. That value is the ancestor node whose `SharePointObject()` is then cast to `Tenant`. It is not a list, and the name suggests it is. I will call it `_TenantNode`. The null checks and the cast stay exactly as they are. A missing ancestor or a failed cast still means nothing is fetched, so the count caption then reports zero.

In the tenant loader, the calls to `ReadWebTemplates`, `ReadAppInfos` and `ReadOffice365Tenant` carry comments numbered "Step 3)" to "Step 5)". The numbers add nothing the call order does not already say, and they go stale as code moves. I will drop the numbers and keep the descriptions. Each call stays wrapped in `BusyHelper.RunWithWaitCursor`, in the same order.

Renaming `displayName2` means renaming the field on the node type itself. Every writer and reader across the project has to change with it. The other helper classes are part of the same work. They hold their `NodeContext` under different names, `Owner`, `Model` or `Session`, while this file already uses `Context`. I will give them all `Context` so they read alike. One web-collection updater names its collection `Web` although it holds many webs, so that becomes `Webs`. In the web loader, a pair of throwaway locals that only re-held the resolved context and the web can go, and the second `Load` can call `ResolvedContext()` directly. I could leave `displayName2` in place as an alias next to the new field. But that keeps the confusing name alive, so a clean rename is better. One thing still needs a look: anything that finds this field by string name, such as a UI binding, serialization or reflection. The compiler will not catch those, so I should search for the literal.

Behaviour must not change, so each edit should be a pure rename. The order of statements stays the same, including the group and set loaders. They read `TermSets.Count` and `Terms.Count` only after the load request has run, because reading the count earlier throws.

For tests, the build itself catches any missed references. Beyond that, a test should check a few things. When there is no custom label, the caption of an item node matches its display name. When `CustomLabel` is set, the caption takes the override. For the site and deleted-site collection nodes, the caption is the formatted count, and with no Tenant ancestor that count is zero. The users node's caption should still combine the overridden label with the user count. Every collection node should still set `isLoaded` to false when it has no items.